The ORM maps each property to exactly one data store field. Some records, such as alarm query samples, store a time across two fields, for example seconds since the Unix epoch plus a separate milliseconds field. Those properties cannot be mapped today. Time properties should be readable from one or two fields and converted into a single DateTimeOffset.

Today the property metadata class reads the alias, the key flag, the minimum version and the accessors from a property. It exposes a single DataStoreName, so whatever builds the query and fills the record can only ask for one field per property. A timestamp stored as DateTime plus MSeconds, or as a separate date and a separate time, has no place in that model. I want the metadata to pick up the new conversion attribute, which holds the method and the field names and already checks that the name count fits the method. The metadata should then expose a FieldNames list. It returns the attribute's names when the attribute is present and otherwise returns a one-element list of DataStoreName. Callers can loop over FieldNames in every case instead of special-casing.

The attribute is read once in the constructor, like the other attributes. The reader and the query builder probably still need a look, so that they select every entry in FieldNames and pass the texts to Convert in the same order. A test should pin down several things. FieldNames falls back to DataStoreName when there is no attribute, with the alias respected. It keeps the declared order for AlarmQueryRecord.Timestamp. And the attribute rejects a wrong field count.